Usage reporting sends more than it should. It carries counts of notifications, record sheets and claim files, plus checkup IDs for emails, and it logs prints or PDFs even when none completed. Only the action type should be reported, and only when something actually happened. Print selections should also reach the notification forms as the user picked them, without a separate expansion step.

Today the print list form turns the user's selections into a wider item list with NotificationUtil.GetPrintItems. That helper always adds Common. It also maps GeneralFirst to Result, the advice items and others, and maps the cancer screenings to their result forms. The selection form now matches checkbox tags by enum value because several CheckupPrintItemTypes names share one value, so those related forms probably already ride on the selected value. That makes the expansion redundant. I'll assign printSelects, or CheckupUtil.GetCheckupPrintSelects, directly to CheckupPrintItems and delete the helper, along with its now-unused System.Collections.Generic and System.Linq imports. I still need to confirm whether the form factories cover Common on their own.

For usage, the claim-file path passes checkups.Count as the detail. I'll pass string.Empty there. The notification-PDF, record-sheet, print and email paths get the same treatment, and the first three only write when their completed count is above zero. Tests should pin down that an email checkup with a blank patient address isn't sent. They should also check that a checkup with no notification date yields no claim file.